The course model is leaving its own namespace and the Ionic.Zlib library is being dropped from the project. The My Space page still imports Ionic.Zlib, KechenModel and Exhibition, and it refers to the course model as KechenModel.KechenModel. It will stop compiling once the move lands. The page should build against the flattened model and lose the stale imports. Loading normal and discounted courses should behave exactly as it does now.

MySpace imports Ionic.Zlib, KechenModel and Exhibition. It uses the course model in two places, both by the fully qualified name KechenModel.KechenModel. The first is RequestKechen's post to my/v2/joinCB.do with type 0. The second is RequestTehuiKechen's post to the same endpoint with type 1. Each post names the model as the generic argument to Http.Post and in its HttpRequestSuccCallback, and the matching success callback takes it as its parameter. Once the model lives in the global namespace, the qualified name no longer resolves. The import of the KechenModel namespace then points at nothing, and Ionic.Zlib goes away with the library. Other new pages such as CollectionTopBar and MyComment already use their models by bare name, so flattening fits the project.

I could keep the old namespace and add a using alias instead. But a namespace and a type that share the name KechenModel make bare references ambiguous, so I'd rather remove the namespace outright and write KechenModel unqualified in all six spots. I still need to check that nothing else in this file uses an Exhibition or Zlib type before I drop those imports; probably nothing does. Other files that import Ionic.Zlib need the same cleanup. The test is mainly that the project compiles. After that, both requests should still send type 0 and type 1 to my/v2/joinCB.do. Their callbacks should still receive a populated rows list, and an empty rows list should fall through as before.